Several small faults in the main form need fixing. The map is sized to the whole form rather than to the area it actually draws in, both at start-up and on resize. Closing the form re-enters the closing logic. The installation folder comes out as a URI fragment instead of a usable local path. The Today-screen map feature also needs to find the user's "My Documents" folder, using the same native lookup the form already declares. Each of these breaks real use: drawing and panning are off, shutdown is not clean, and files next to the program cannot be found.

The form builds its Map from Size.Width and Size.Height and resizes it from control.Size. Size includes the non-client parts of the window, so the map thinks it has more room than it draws into, and its centre and tile coverage are off. ClientSize is the drawable area, so I switch both the constructor call and the Resize handler to it. Key panning, which the tests check against form.Size, may need another look afterward. In the closing path, the handler ends with Application.Exit. But Exit closes open forms, which raises Closing again on this form while it is already closing. Closing the main form ends the message loop by itself, so I drop the call and keep a comment explaining why it must not come back. The agent and logger cleanup just before it stays as it is.

The installation path takes Path.GetDirectoryName of the assembly's CodeBase. That is a URI string, so the result is a mangled "file:" folder rather than a real path. I want to parse it with Uri and take LocalPath before getting the directory. This turns the file URI's separators and escapes into a local path. Caching the result in the static field stays unchanged.

The new map agent for the Today plug-in has to write its picture into "My Documents". The form already declares SHGetSpecialFolderPath from coredll, so I make that declaration internal and let the agent reuse it instead of declaring a second P/Invoke. ProcessInfo is a class that is probably handed to CreateProcess. Without an explicit layout its field order is not guaranteed to match the native struct, so I mark it LayoutKind.Sequential. Tests should check that the map's reported width and height match the client area, that closing the form runs the cleanup once and exits, and that the installation path is a plain directory path.